When a pipeline source or a writer cannot be used because it is closed, has no decoder, or holds no raster data, callers cannot tell that case apart from other library failures. They want a dedicated exception, InvalidSourceException, that fits into the existing GMException hierarchy. It should be serializable and offer the usual constructors, so it can be caught and reported like the other exceptions. This has to land during the wider move of the drawing types to AdvancedDrawing without breaking how the existing exception classes build.

Today this file defines GMException and its subclasses: TrialPeriodTimeException, UnsupportedPixelFormatException, ObjectClosedException, ObjectEmptyException, BitmapEmptyException and ColorPaletteEmptyException. Each one has the standard set of constructors. It also has three static factories that take an IntPtr to an unmanaged exception. Each factory throws ArgumentNullException with the name "unmanagedException" and then hands the cast pointer to NativeMethods.CreateManagedException, CreateTextWhizzManagedException or CreateLicenseManagedException. Nothing in the hierarchy says "this source or writer is not usable", so such a failure has to borrow ObjectClosedException or ObjectEmptyException, or a bare GMException. Neither of those names says which of the three conditions went wrong.

I want one type that covers all three conditions: closed, no decoder, and no raster data. Splitting them into three classes would match the existing ObjectClosed and ObjectEmpty pair more closely. But callers usually respond the same way to each case, and the message can carry the detail. So I'll add InvalidSourceException deriving from GMException and mark it [Serializable]. It gets a protected SerializationInfo constructor and public constructors taking (message, innerException), (message) and no arguments, matching its siblings. I'm not giving it the unsafe native-pointer constructor that the others have. It is thrown from managed code, not translated from native errors, so that constructor would have nothing to receive.

While I'm in the file, I'm changing the unqualified Exception in every (message, innerException) constructor to System.Exception. This file uses ImagingFramework.Exception and TextWhizz.Exception side by side. With the namespaces being reshuffled, a bare Exception probably risks resolving to the wrong type or becoming ambiguous. Spelling it out removes that doubt, and the codec exceptions such as MediaProviderException and JpegMarkerException get the same treatment. The three factories now call Kernel instead of NativeMethods. I need to confirm that Kernel really exposes CreateManagedException, CreateTextWhizzManagedException and CreateLicenseManagedException with the same pointer signatures. The null checks in front of them stay as they are.

A related call site in the Bitmap drawing code passes "topBitmap" as the message to BitmapEmptyException, which turns a parameter name into the message text. That should use the parameterless constructor. The same area changes GetGraphics to return Dalrivex.GraphicsMill.AdvancedDrawing.Graphics, in line with the Drawing-to-AdvancedDrawing rename across brushes, drawers, and the Psd and Idml codecs. I still need to search for other places that should now throw InvalidSourceException, meaning pipeline readers and writers that currently throw something generic. Those may live in files I haven't touched yet.

A couple of edge cases need care. The serialization constructor has to stay protected and chain to GMException's, or round-tripping across app domains will break. The message-only and parameterless constructors should leave InnerException null. I also have to make sure no leftover bare Exception remains in this file or the codec file. Any that stayed could still compile against the wrong type once the usings shift.

Tests should pin down a few things. InvalidSourceException should be assignable to GMException. Each constructor should preserve the message and inner exception it is given, and a binary or data-contract round trip should keep the message. The three factories should still throw ArgumentNullException for a zero pointer. Finally, drawing a bitmap onto another with an empty top bitmap should raise BitmapEmptyException without carrying "topBitmap" as its message.